The task arrays in TaskManager are sized to however many tasks the level defines, so their length changes from level to level. Code that indexes fixed task slots, such as the HUD's four task panels, gets inconsistent arrays. They should always have room for four tasks.

At present LoadData sizes taskType, taskAmount and taskHaveAmount to tasks.Count and fills them in a loop over the level's tasks. The array length therefore depends on the level. The HUD has fixed task slots: a Task4 panel exists alongside Task1 to Task3. Anything that walks those slots by index is probably fragile against the varying length. I'll add a MAX_TASKS constant of 4 and always allocate that many entries. The fill loop stays bounded by tasks.Count, so unused slots keep their default values: the first TaskType value and zero amounts. That is simpler than having every consumer bounds-check.

The edge case is a level with more than MAX_TASKS tasks. The loop would then write out of range, so I need to confirm that no level data exceeds four. Tests that compare the whole arrays need updating. taskHaveAmount expectations gain a trailing zero, for example {5,1,0,0}. The taskType comparison should Take only level_tasks.Count entries. A HUD test should check that Task3 is shown and Task4 is hidden on a three-task level.